When an item's files are replaced with -ClearExistingFiles and one of the new files has the same name as an existing one, the item does not end up holding just that new file. Replacing the content of an ISO in place should leave the item with only the new file, and SizeGB should report the new file's size. Right now the freshly uploaded file is lost or reported wrongly.

Set-ContentLibraryItem with -Files adds files to the item. With -ClearExistingFiles it is also supposed to drop the files that were already there. The likely fault is in how clearing is matched against the upload. If the existing files are removed after the new ones are uploaded, or are picked out by name, then a new file called a.iso matches the old a.iso and gets removed along with it. The item then ends up empty or still shows the old size. I have to check how the cmdlet orders the clear and upload steps against the host. The cleanest fix is to decide which files to remove before uploading, so that a same-named new file can never be treated as stale. The other option, skipping same-named files during the clear, would leave the old content in place.

The test builds a.iso at 4096 bytes and b.iso at 1024 bytes. It sets both and expects 5120 bytes. It then rewrites a.iso to 2048 bytes and sets only that file with -ClearExistingFiles. It expects 2048 bytes, with no errors and no terminating error. This pins down that b.iso is dropped and that the new a.iso, not the old one, survives.